The HQ helper background can pick a tile type that has no prefab when it adds a tile at random. That tile has no instance list, so the code then reads a missing list and fails. Adding a tile should always choose a tile type that has a prefab.

During setup, any entry in tilesPrimary with a null prefab is skipped, so its instances list is never created. AddTile then picks randomIndex with Random.Range over the whole tilesPrimary list and goes straight on to look for an inactive instance in that tile's instances. When the pick lands on a prefab-less entry, it reads a list that was never built. One option is to give every tile an empty list during setup, but then AddTile would still try to place a tile that has no prefab. I would rather keep the random pick and, when it lands on a null prefab, step forward with wraparound until a tile with a prefab turns up.

The loop is capped at tilesPrimary.Count steps, so it always ends. If every entry lacks a prefab, it finishes on a null-prefab tile and the old failure stays. That case probably needs a guard or a warning from the caller side. Stepping forward also gives a tile that follows null entries a higher chance of being picked, which seems acceptable. The setup comment should be updated to match. A test should fill tilesPrimary with a mix of null and real prefabs and check that repeated AddTile calls only use tiles that have a prefab.